The legal-checks module no longer agrees with the shared enumerations that the rest of the project now uses. It still uses the old names for the certification scope (whole building vs. single unit), for structure orientation, and for service type (heating, hot water, cooling), so it probably no longer builds. It should use the current names with the same meaning. The thermal-transmittance check should flag over-limit structures facing outside, an unheated zone or sunspace, or the ground, the same way the sibling verification screens already do.

When this module runs the average-U check for a GUID, it picks the scope from `ElencoStrutturePerVerifica.E_CERTIFICAZIONE`. It uses `EDIFICIO` when the GUID is the building and `UNITA_IMMOBILIARE` when it is a unit, and in that case it also passes only that unit's zones. Further down it lists structures whose U exceeds the limit when their `Verso` is `Esterno`, `Isolato` or `Terreno`. It also reads the efficiency entries through `GetEta` with `E_SERVIZIO.RISCALDAMENTO`, `ACQUASANITARIA` and `RAFFRESCAMENTO`. The neighbouring screens already call `Verifica_UMedia` and `Verifica_HprimoT` with `INTERO_EDIFICIO` and `UI`, and they switch on `ZONA_NON_RISCALDATA_o_SERRA_SOLARE`. So the shared enums probably expose those names now, and the references in this file are stale.

The fix is a faithful rename, not a behaviour change. The building branch gets `INTERO_EDIFICIO` and the unit branch gets `UI`, so each keeps its current pairing of GUID and zone set. For services I map heating to `H`, domestic hot water to `W` and cooling to `C`. That matches what the old member names imply, but I still want to confirm these members in `ClGlobal.E_SERVIZIO` before trusting the mapping. I won't add local aliases or keep the old members alive in the shared enums. Every other caller has already moved, and two names for one value would invite drift.

The orientation case is the one that needs real thought. `Isolato` has no one-to-one successor among the names the sibling code uses. The H′T screen groups exterior, ground and `ZONA_NON_RISCALDATA_o_SERRA_SOLARE` for the same over-limit listing, and `frmUmedia` treats that member as the unheated-zone orientation. Using it here keeps the two screens consistent. It does mean the listing now covers structures facing unheated zones and sunspaces. The comment about EPH,nd still says "esterno, isolato o terreno" and should probably be reworded to match. The efficiency checks keep their rule that a service with no efficiency entry, where `elem` is `Nothing`, counts as passing. The renames leave that untouched.

Beyond this file, I still need to search the project for any other uses of the old `E_CERTIFICAZIONE`, `E_VERSO` and `E_SERVIZIO` members so the build is clean. Tests should cover four things. First, a building GUID must run the whole-building scope with all heated zones, and a unit GUID must run the unit scope with only its own zones. Second, an over-limit structure facing an unheated zone must appear in the failing list, and one facing another orientation must not. Third, each of the three services must read the right efficiency entry. Fourth, a missing entry must still count as passing.